The order entry code reads the session's lots display setting as a method call, ShowInLots(). The settings type now exposes it as a property, so these call sites no longer build. Update them so the lots minimum and quantity input keep following the user's lots-or-units preference.

In this file the session settings are reached through Core2.AppContext.AppSession().GetSettings(), and ShowInLots() is called in three places. Two calls feed UpdateLotsMinimum: one after UpdateControls, and one after the layout height is recomputed and before Refresh. The third sits in a ternary. When minimalQuantity is above zero, that ternary sets lotsInput.Minimum either to minimalQuantity or to minimalQuantity times instrument.LotSize. The settings type probably exposes ShowInLots as a property now, in the same way IsAmountInLots became a property elsewhere in OrderEntry. That would make the method-call syntax a compile error.

The fix is only a change of access syntax, so the behaviour should stay exactly as it is. I'll drop the parentheses at all three sites instead of adding a wrapper method on the settings type. Other callers of ShowInLots probably need the same edit, and the project-wide build will show where. A test should check that lotsInput.Minimum equals minimalQuantity when lots are shown. It should also check that the minimum is scaled by LotSize when units are shown.